Quick-add for categories takes a multi-line text box, but the browser sends lines separated by CRLF. Today each saved category name keeps a trailing carriage return, which breaks name lookups and the "-" child-of-previous-line handling. Each line should be stored as a clean category name.

The quick-add save path in the Add_Fast page trims the posted Tree text and then splits it with Regex.Split on "\n" alone. A textarea posts CRLF line breaks, so every piece except the last still ends in "\r". Those names are stored with the stray character. An exact match such as ClassName='job6 A' then fails. Also, the "-" prefix check and the parent linking probably work on strings that are not what the user typed. Splitting on "\r?\n" handles both CRLF and bare LF input in one place. I prefer that over trimming each piece later, because other code reads the substring array and all of it should see clean lines. The leading "-" error message also uses substring[0], so it gets the clean text too.

The test should post "job6 A", "-job6 A1" and "job6 B" joined with CRLF through UiTests.Post as an admin. It should check that the response starts with "['1'", that all three exact names exist, and that job6 A1's ParentID equals job6 A's ClassID.